When production costing runs for a date range, a consumption slip whose document code has no matching "production entry" (trcode 13) slip still causes new empty slip and line records to be created. Costing should skip such groups and leave the database untouched.

Inside the loop over gruplanmisStokFisleri, the code looks up the trcode 13 slip by Docode and falls back to a new LgStfiche with `??`. It does the same for the first line, falling back to a new LgStline. So the following null checks never fail. The code then sets Nettotal and other fields on these fresh objects and probably persists them, which puts orphan slips and lines in the database. The fix is to drop both fallbacks and let FirstOrDefault return null, so the existing guards do their job. I could keep the fallback and check Logicalref instead, but removing it is simpler and matches the guards already there.

The edge case is a slip that exists but has no lines. The inner guard then skips that group too. A test should add a trcode 12 slip with no matching 13 slip, run UretimMaliyetlendirme, and check that the combined count of slips and lines does not change. Normal costing should still copy the consumption total onto the entry line.